The CTP trading account drifts from the front in several ways. On reconnect, a position lot that was partly closed keeps its old quantity, because details are only added or dropped and never updated. A trade report for a fill the query already loaded gets added a second time. A fill-or-kill order reads back as something else. An order first seen already filled, or killed without queueing, can sit in pending orders. The account should mirror the broker after reconnects and reports, so that positions, trades and order history stay trustworthy.

Today the reconnect refresh matches position details by TradeID alone. A detail that is still at the front keeps its stale Quantity even when its volume has dropped. OnRtnTradeEvent_ appends every report without checking, so a query-loaded T1 is duplicated when it is reported again. On the order side, a newly seen order goes to history only when its status is Canceled, so AllTraded ends up in pending. CheckIsFinished ignores the not-queueing statuses. FOK maps to GTC when sent, which cannot read back as FOK.

For positions, I'll match on TradeID plus volume. A changed lot then gets removed and re-added with the new quantity, which reuses the existing remove/add path and needs no in-place mutation. A volume of 0 simply falls out, provided the reply drops zero-volume entries; that still needs a look. Trades get deduplicated by Id. For orders, the newly seen branch should use the order's IsFinished, and finishing an existing order should only move it if it is actually in PendingOrders_, so a history order isn't added twice. The not-queueing statuses count as finished and map to Cancelled. FOK goes out as IOC with the CV volume condition, so CtpOrder reads Tif as FOK whenever VolumeCondition is CV. The plain time-condition round trip then only holds for IOC and Day, and the plugin test narrows to those.

In the connected tests, the reconnect case should zero the first detail's volume and set the second's to 1. It then waits until exactly one position remains with Quantity 1, and asserts its ID is 20240105-T1, with the trades left at 2. The order case reports 1005 as AllTraded with IOC and CV. It asserts that 1004 is still the only pending order and that 1005 is in history as FOK. Replaying data_["Trades"][0] should leave exactly one T1.